The settings form fills its photoelectric-switch radio buttons with redundant "condition ? true : false" expressions. This is noise in code that is already hard to read. As part of a general cleanup, the assignments should say what they mean directly and the form's behaviour should stay exactly the same.

When the settings load, radioButtonGDHIGHEFFECTIVE is checked when mainForm.syssettingsdata.Gdeffectivebit equals 1, and radioButtonGDLOWEFFECTIVE is checked when it equals 0. Both lines wrap a comparison that already yields a bool in a ternary that returns true or false. The comparison alone gives the same value. A few lines below, the detection-mode radio buttons (radioButtonLOCAL, radioButtonNET) already assign a plain equality, so I am matching that existing style rather than adding a helper or reworking how the pair is set.

The logic stays exactly as it is. A value other than 0 or 1 still leaves both buttons unchecked, and I am not changing that here. Nothing else in this form needs to move. The same cleanup of redundant temporaries and ToString calls is going on elsewhere in the project. A test would check that values 0 and 1 each check the matching button, and that any other value leaves both unchecked, as it does now.